When changing a volume's RAID level, the dialog accepts any set of extra drives the user ticks and passes the request on, even when the chosen drive count cannot form the target RAID level. The user only finds out later, or the operation fails in an unclear way. The change-level flow should check the selected drives against what the target level needs. If they don't fit, it should show an error dialog explaining why and cancel the request, so invalid level changes are caught up front with a clear reason.

Today the method first lets the user pick a RAID level and then opens a multi-select ChoiceWindow built from AvailableDrives(). If the window is confirmed, it maps the chosen entries straight to their Model.Id Guids. Otherwise it uses an empty list. It then returns the level, those ids, the level's DefaultStripSize and the level text. Nothing checks that the number of drives chosen is valid for the target RaidLevel, so impossible migrations go through unchecked.

The create-volume path probably already validates through DialogHelpers.UpdateOkButtonState, which takes the DataModel and a raid level and returns an allowed flag plus a reason. That helper likely reads each drive view model's IsDriveSelected rather than a plain list, so I reuse it instead of writing a second set of drive-count rules. To feed it, I materialise AvailableDrives() into a list once, keep the chosen DriveViewModel objects instead of their ids, and set IsDriveSelected on every candidate to whether it was chosen, clearing any left-over selection as well. I still need to confirm that the candidates are the same instances DataModel holds, because otherwise the helper won't see the flags. If the check fails, I call ShowErrorDialogAsync with U_8_0_155 and the reason, and return the same null-level, empty-drives result the earlier cancel branch uses, so callers treat it as a cancel. Only at the end do I map to Guids.

One edge case is cancelling the drive window, which leaves no drives selected. That still gets validated, which is correct for levels needing more disks. Tests should check that a count too small for the target level shows the error and returns null, and that a valid selection returns the chosen ids.